When a configuration profile is loaded and sent to the device, the last optional shot in the list never reaches the device. Its slot keeps whatever value it had before. Every optional shot in the profile should be applied so the device matches the loaded profile.

In CommunicationService, the loop over OptionalShotConfigurations runs while i < Count - 1, so it stops one entry short. The last optional shot is never passed to SetOptionalShotConfig, and the stale comment even admits this. Each entry maps to shot slot i + 1, with slot 0 kept for the mandatory shot. That means the final optional entry's slot is left untouched. The fix is to bound the loop by Count and drop the comment's note about skipping. I'll keep the slot mapping as it is rather than reshape the loop. An empty list now simply sends nothing, and the existing null check stays.

The configuration test already edits the mandatory VolumeToCover in a saved profile and waits for it on shots[0]. I'll extend it to also set the third optional shot, which is the last one, index 2, to 25 before loading. Then I'll wait until shots[3] reports volume_m3 of 25. That pins down both the bound and the slot offset.